Resolving a path like "Type.member…" against the first component of a type in the scene does wasted work. For every scene object it looks up GetComponent again and rebuilds the generic method. On large scenes this makes the lookup slower than it needs to be. The result should stay the same.

Today First(Type) runs a lambda over Engine.objects. For each object, that lambda calls typeof(GameObject).GetMethod("GetComponent"), then MakeGenericMethod(type), then Invoke. The reflection lookup and generic construction depend only on type, not on the object, so repeating them per object is pure overhead. The cost grows with the number of objects scanned before a non-null component turns up.

I'll hoist the construction of the closed GetComponent<T> method into a local before the Select. The per-object lambda then only calls Invoke. This means turning the expression-bodied member into a block body. The behaviour stays as before: lazy Select plus First still stop at the first non-null component and still throw if none exists. A cache keyed by type across calls would help repeated Get calls too, but it adds state for little gain, so I'm leaving it out. A test should check that Get still returns the first matching component's member and that a missing component still throws.